Adding a 3D sound from another thread can corrupt the active sounds list or crash the sound update loop. Add3DSound appends to the list while the update thread walks it and unlinks finished sounds. Concurrent adds must be safe so sounds play reliably.

Right now the update thread drains newSounds under that queue's own lock and appends each entry to the sounds linked list. It then walks sounds from First, takes Next before unlinking any node whose update() returns true, and moves on. Add3DSound calls sounds.AddLast directly with no lock at all. Its own comment admits the problem: a caller on another thread can relink nodes while the walk is taking Next or removing a node, so the LinkedList internals can end up inconsistent. The newSounds queue lock doesn't help, because it only guards the queue and not the list.

I'll use the sounds list itself as the monitor. Add3DSound, the append in the drain loop, and the whole walk-and-remove pass each take it. Holding it across the full walk, not per node, keeps the saved Next reference valid. The update() calls then run while the lock is held, so an add waits until the pass ends. That should be fine as long as update() never blocks on another thread that is trying to add. Probably worth a look. A test should call Add3DSound from many threads while updates run and check that nothing throws and every sound is in the list.